On the home page, the agency card and its controls are named "Cmr" (CmrCard, CmrList, CmrEmpty) under a "CMR" section comment, even though they show agencies behind the AGENCY.VIEW permission. The names should say agency, so readers don't have to decode an unclear abbreviation.

In HomePage's refresh code, the card gated by s.Has("AGENCY.VIEW") is called CmrCard. Its list CmrList is bound to d.Agencies, and CmrEmpty shows when d.Agencies.Count is zero. The section comment says "CMR". Nothing in this code explains what CMR means, while everything the card shows is agency data. The name is misleading, and it fits a wider clean-up of unclear names, such as WeighingUi becoming AmountInWords and taskW/taskH becoming pageW/pageH in JobDocPrinter.

I will rename the three controls to AgencyCard, AgencyList and AgencyEmpty and relabel the comment "agency". Behaviour stays the same: same permission check, same binding, same empty-state condition. These fields come from x:Name in the page's XAML, so the XAML must be renamed in step or the build breaks. I should also search the XAML and any other code-behind for leftover Cmr references, such as styles or bindings by element name. Because this is a pure rename, a build plus a quick look at the home page, with and without agencies, should be enough.